The mock headset starts its one-second notification timer in its constructor and never stops it. The timer keeps running after disconnect, and every mock instance leaks a timer for its whole lifetime. The mock should produce notifications only while it is connected. Reconnecting should not pile up duplicate timers.

Right now the MockHeadset constructor ends by calling SendNotifications. That method subscribes to Observable.Interval at 1000 ms and throws away the IDisposable it gets back. The callback checks isPeripheralConnected, so nothing goes out while disconnected. The interval itself is never disposed, though. Each MockHeadset keeps a ticking timer that nothing can stop, and DisconnectBle has no handle to cancel it. Leaving the flag check alone treats the symptom but still leaks the subscription.

I'll keep the subscription in a field. I'll start it in the connect path right after isPeripheralConnected is set to true, before OnConnected. DisconnectBle will dispose the subscription and null the field next to the existing token cancellation. SendNotifications will dispose any earlier subscription before it creates a new one, so calling connect twice can't leave two timers emitting. I'll keep the isPeripheralConnected check inside the callback as a guard against a tick racing with disconnect. A test should connect, disconnect and reconnect, then check that notifications arrive at one rate and stop completely after disconnect.